The game scanner breaks on hosts with many players. When a host's reply runs past 1024 bytes, the later player names are not read correctly, so a ten-player game does not list everyone. Listener or sender setup failures also leave the scan in a bad state. Scanning should list every player a host reports and fail cleanly when the network cannot be set up.

When the player-name loop reaches a name, it decodes with Encoding.Unicode.GetString(data, offset, 1024-offset). The code assumes the reply buffer is 1024 bytes. Once enough players push offset past 1024, the count goes negative and GetString probably throws. Before that point, the decode is cut off at 1024 instead of the real buffer end. Using data.Length-offset ties the read to the bytes actually received. Marshal.PtrToStringUni still stops at the first null, so each name stays short. The scanner test should host ten players, check that playerCount is 10, and check all ten short names in order.

Two setup paths have smaller problems. Port-retry SocketException codes are handled with continue. Any other SocketException code falls through as though the listener had started, and a later read of LocalEndpoint can then fail. I want that case to clear gameRequestListener, set an error result and return, so the next run searches again. The gameRequestSender catch just waits and hopes. If the UdpClient was created and a later step threw, the socket is left open. I'll initialise it to null and close it in the catch when it is set. What happens to the null sender after that still needs a look.